Analytics undercounts sessions. On startup the app records "now" as the session time before it checks how long the player was away. So a cold start never looks like a new session, and the very first launch is not counted. Each launch after a long absence should count as a new session.

Right now Initialize sets timerSession to Belnoren.Tools.NowSeconds() and only then calls ReturnedApplication. ReturnedApplication measures the time away against the saved session timer. Because the timer was just overwritten with the current time, the gap always reads as about 0. The existing doc comment even says so: a new session only gets counted after 300 s away. That means a fresh start after a long break is missed, and so is the very first launch. The fix is an ordering change. I call ReturnedApplication first, so it compares against the value that was actually saved, and then I stamp the timer to now. I would rather not add a special "first start" path inside ReturnedApplication, because the ordering alone covers both the long-away case and the first-run case.

The gap comparison itself stays as it is. I still need to check what the unset default of timerSession is. A first run should count as away longer than 300 s, so that it opens a session. I also need to check that LeftApplication doesn't also stamp the timer in a way that clashes with this order. A test should pin down three cases: with a saved time more than 300 s ago, Initialize counts a new session; with no saved time, it counts one too; with a recent time, it counts nothing. After Initialize, the timer should equal now. I'll update the doc comment to match.